The clear step of the Squarespace migration toolkit does not fit the rest of the plug-in. It calls data-provider and URL-record helpers under names the project probably does not provide, and it matches product slugs by an entity name that does not come from the plug-in's own defaults. This keeps the plug-in from building, so the host cannot start or install it. The clear step should compile and behave as intended. It should remove the plug-in's redirects, product URL records, static URLs and the menus it created. Its public name should say what it clears.

Today ClearAsync deletes MigrationRedirect rows and clears the redirect cache, then loops over the maps. For each product map it calls DeleteUrlRecordAsync and, after that, a BulkDeleteEntitiesAsync on UrlRecord filtered by EntityId and EntityName.Product. It then calls RemoveStaticUrlAsync, and for menu maps created by the plug-in it bulk-deletes the Menu row. Those helper names probably don't line up with what the data provider and this partial class actually expose. EntityName.Product is probably not reachable from here either. The Models and Validation usings also look unused. Since the host tests need the plug-in to build, install and run, I need to get this file compiling against the real members first.

For product slugs I'll use a single BulkDeleteAsync on UrlRecord, keyed on the mapped NopEntityId and on SquarespaceMigrationDefaults.ProductEntityName. The old code ran a separate per-record delete and then the bulk delete on the same predicate. The one predicate already covers that, so the extra call adds nothing. Taking the entity name from the plug-in defaults keeps writer and clearer agreeing on a single value. Menu deletion switches to BulkDeleteAsync in the same way and keeps the deleted count for Count("menu deleted"). The static-URL step becomes WipeTargetStoreAsync<Product>(context) under the same "static URL records" label. I still need to check that this helper limits itself to the target store and to what the label says. I'm renaming ClearAsync to ClearRedirectsAndMenusAsync, so every caller has to be updated.

A test should run a clear and check that the MigrationRedirect rows are gone. It should check that UrlRecords with the product entity name and a mapped id are deleted, while records for other entities or unmapped ids stay. It should also check that a plug-in-created Menu is removed and counted once.